Encrypted files produced by the AES file command fail to decrypt when the machine runs under a culture like Hungarian, whose date separator is ". " instead of "/". Encryption and decryption should round-trip regardless of the current culture, and a test should catch regressions.

The AES file encryption takes DateTime.Now, formats it with "yyyy/MM/dd/HH/mm/ss", and writes its UTF-8 bytes to the output. The comment beside that code says each such value is 19 bytes long. In a custom format string "/" means the culture's date separator, not a literal slash. Under hu-HU that separator is ". ", so the string grows past 19 bytes and the salt layout breaks. The decrypt side probably reads a fixed 19 bytes, so it reads the wrong data. Formatting with CultureInfo.InvariantCulture keeps the literal slash and the fixed length. Escaping the slashes in the pattern would also work, but passing the invariant culture is clearer. I still need to check whether any other date formatting feeds the salt.

For the test, I'll wrap the existing AesFileCommandsRoundTrip body so it runs under hu-HU. In a finally block I'll restore the original CurrentCulture so other tests aren't affected. The test should pin down that the text decrypted through EntryPoint matches the original exactly.